The single-precision array output marshaller in ArrayMarshalMethods is hard to read. Its parameters and locals carry opaque names like a, b, p, flag and num, so a reader cannot tell what each one holds. Give them descriptive names without changing behaviour, so the method can be reviewed and maintained safely.

MarshalOutArrayOfSingle takes a raw pointer and a Type. It asks DataMarshal.CreateArrayOut to build the managed array, which returns an element pointer, the per-dimension lengths and a flag. When the flag is false, it walks every element by flat index. For each one it calls MarshalOutputSingleInArray with the pointer by ref, an index from InitArrayIndex and a stride of 0x4. The logic is fine. The names a, b, p, flag and num say nothing, and num is declared at method scope even though only the non-copied branch uses it.

I rename the parameters to arrayPointer and arrayType, p to elementPointer, and flag to copied. The name copied assumes that a true value means CreateArrayOut already bulk-copied the data under UseMemCpy, which probably holds but needs a look in DataMarshal. I also move the length local inside the branch. Public parameter names can matter to named-argument callers, so I still need to check the call sites. Existing tests should keep passing unchanged; a check that a multi-rank single array round-trips would confirm nothing moved.